When an add-in running under the test host shows a Windows Forms dialog and the user closes it without it being disposed, the form is left for Mono's finalizer. The finalizer runs on its own thread, where GDI+ fails, so the host can break. The host should clean up the add-ins' forms itself, on its own thread, when it shuts down.

The host pumps its loop on a timer. On each tick it drains the context and answers any visible MessageBoxForm. It never keeps hold of the forms the add-ins open. A form the add-in closes but does not dispose, such as a notification dialog closed with its close button, is only cleaned up when Mono's finalizer gets to it. That happens on the finalizer thread, and GDI+ fails there. I'll keep a static list of forms. On every tick, right after the drain, I'll add any form in Application.OpenForms that isn't in the list yet. I snapshot each tick because a closed form drops out of OpenForms, so waiting until shutdown would miss it. After the modules are uninitialized and ExitApplication has run, I'll dispose the forms in reverse order, so the last one shown goes first and a child goes before its owner.

Disposing an already-disposed form does nothing, so forms the add-in disposed itself are harmless. The new valve notification test, which opens frmVCMNotification and closes it, should get through host shutdown without a GDI+ failure.